Modules whose provider type has to be created by assembly name and type name never load. The loader ends up with nothing usable and fails when it asks the provider for its manager module. Loading providers this way should produce a working provider instance, in both places the loader does it.

In ManagerApplication, both the bulk module-loading loop and the single-provider lookup fall back to Activator.CreateInstance(moduleAssembly, moduleProvider) when the provider is identified by names. That overload does not return the object itself. It returns an ObjectHandle wrapping it. The code then does "as IManagerModuleProvider", which always yields null, so in the loop modProvider.GetManagerModule throws a null reference. The second method probably hands null back to its caller.

The fix is to call Unwrap() on the handle before the cast, in both branches. I could instead load the assembly and resolve a Type to use the Type-based overload, as the other branch presumably does. But Unwrap keeps the by-name semantics and is the smallest change. A wrong type name already throws inside CreateInstance. A type that does not implement the interface still ends up null after the cast, so that case behaves as before. A test should load a provider by assembly and type name and check that a non-null IManagerModuleProvider comes back and that it yields a module.